When a test fails because the unit under test answers Get_Sink_Capability with some other message, the description can name the wrong message type. Where message types share a numeric value, the report picks an arbitrary name. Reports should name the message that was actually received.

In the sink-capability check, when the response is neither Not_Supported nor Reject, the code marks the step as Fail. It builds the description from `sinkResponsePDMsg_MsgAvailable.msgType.ToString()`. The `MsgType` enum probably has members that share a numeric value. Battery_Status and Battery_Status_Reserved3 are one sign of this elsewhere. For aliased values, `Enum.ToString()` does not promise which name it returns, so the failure text can show a name the DUT never sent. That makes the report misleading exactly when someone is trying to diagnose it.

I want one helper, `DeclaredName()`, that resolves the name the message was actually parsed as. I will call it everywhere these descriptions are built, rather than fix each site with its own lookup. The same `ToString()` pattern shows up in many protocol and functional tests, and those need the same replacement so the reports stay consistent. Comparisons like `!= MsgType.Reject` work on values, so they are unaffected. A test should use an aliased message type and assert that the description contains the intended name, not its alias.